The equality tolerance for time and magnitude comparisons is written out by hand in many places, sometimes as 1e-9, sometimes as 1e-09, sometimes as 0.000000001. One shared project-wide tolerance should replace these copies, so it can be read and changed in one place and never drifts between classes.

In this file, the OperatingTime and ReleaseTime setters return early when Math.Abs(old - value) is below the literal 1e-9. The same value appears as 0.000000001 in the DelayTime, HoldTime, OperatingTime and ReleaseTime setters of another class, as 1e-09 in the analog value setter and group sync, and as 0.000000001 in the Magnitude, HardMin and HardMax updates. Nothing ties these copies together, so a later edit to one could silently put the classes out of step.

I want a single shared tolerance, which I call Constant.epsilon, and every site should reference it. That constant probably still needs defining or checking, and it must stay at 1e-9 so behaviour does not change. I keep each comparison operator exactly as it is, less-than for the setters' early returns and greater-than for the other checks. The comments say a NaN passes these tests, and that depends on the comparison, not on the literal, so it holds. A test should confirm that a change below 1e-9 raises no PropertyChanged event and a larger one does.